IAPSingleton should expose exactly the InAppPurchaseScript that is assigned to it in the scene. Today, when that field is left empty, it quietly grabs whatever purchase script sits on its own GameObject. That hides setup mistakes and ties the purchase script to the singleton's object.

In Awake, after the duplicate check, IAPSingleton sets instance to itself. If purchaseScript is still null at that point, it calls GetComponent<InAppPurchaseScript>() on its own object. Only then does it call DontDestroyOnLoad. Because of that fallback, the summary comment says the script lives "on the same GameObject". It also means an unassigned field in the scene never shows up as a problem, as long as a sibling component happens to exist. I am dropping the fallback so the serialized reference is the only source, and I am updating the comment to say the script is set in the scene. I am not adding a warning or a different lookup, because the goal is simply to stop the implicit guessing.

The edge case is a scene where the field was never assigned and the script sits next to the singleton. After this change, purchaseScript stays null there. Every scene with an IAPSingleton probably needs its field assigned, and callers of purchaseScript still need a look to see how they handle null. A test should check two things. First, an assigned reference survives Awake unchanged. Second, an unassigned field stays null even when an InAppPurchaseScript is on the same object.